When sending the email in the login flow fails, the error dialog appears to show its title and message the wrong way round. After a failure the OK button also stays disabled, so the user cannot retry without reopening the window. The dialog should read correctly, and the user should be able to try again.

Both catch blocks report through MessageBoxUtility.Show with the Buttons.Ok value. In the EndpointNotFoundException branch, "InvalidTokenMessage" comes first and "serviceErrorTextBlock" second. In the general Exception branch, "send_Failed" comes first and "ResendConfirmWindowTitle" second. The helper I am introducing takes the caption first, then the message, then a Buttons value whose member is OK. So I swap each pair: the title resources become the caption and the message resources become the body, and Buttons.Ok becomes Buttons.OK. The ordering comment about EndpointNotFoundException stays, as does the ReportError call before the generic message.

OkButton is probably disabled earlier in the handler while the request runs. Nothing re-enables it on the error paths. I put the reset in a finally block rather than repeating it in each catch, so any exit path gives the user the button back. That includes success, so I still need to check that re-enabling after a successful send is harmless there. It probably is if the window closes. Tests should check that each failure shows the resource meant as the caption as the dialog title, and that OkButton is enabled again after both exception types.